The tourney code still refers to the backend service by its old name, Mogas: the tourney manager, the link-friends manager and the core service singleton. The service is now called Dalmelix, and everything across the game should refer to it under that name, the tourney reward popup included. Until every caller agrees on the name, the tourney and referral features can't build and work against the renamed service.

The reward popup reaches the tourney manager through WelrinorSingleton<MogasTourneyManager> in five places. Initialize checks whether the previous tourney's reward is already collected. It then fills chests and sets TotalStars from that same tourney, and finally sets IsRewardCollected to true. Show also checks the flag before calling Initialize. The manager type is being renamed to DalmelixTourneyManager, in line with Mogas becoming Dalmelix and MogasLinkFriendsManager becoming DalmelixLinkFriendsManager. So each of these references has to switch to the new name. I'm keeping the behaviour identical: same early return, same flag write, same GetPreviousTourney calls. The job is a rename, not a refactor. Repeatedly calling GetPreviousTourney() is tempting to cache in a local, but that would mix a behaviour-neutral rename with an unrelated cleanup.

The same swap is needed wherever the old names appear. That includes ItemManager, which uses the fully qualified Welrinor.Dalmelix.API type and also sheds a Welrinor.WelrinorLeague using directive. It also covers the dynamic-links code that subscribes to Dalmelix.OnConnected, TourneyPopup and TourneyToggle. Any remaining Mogas reference elsewhere in the project still needs a search. The main check is that the project compiles. A useful test pins down that Show only initializes and activates Popupcontent while the previous tourney's IsRewardCollected is false, and that Initialize leaves it set to true.